On the stage selection screen, switching between the quest world and the event world should bring back the scroll position I left each view at. Today the saved positions get mixed up: the current scroll value can be stored in the wrong slot, most visibly when switching to a mode that is already active. I then land somewhere unexpected after flipping views.

Right now SwitchMode decides which slot to write from the target mode. Going to event mode stores the current scrollbar value into menuQuestPosition, and going to quest mode stores it into menuEventPosition. That is correct only when the switch really flips the mode. If SwitchMode(true) is called while isShowingEvent is already true, the event scroll position is written into the quest slot, and the quest mode branch has the same problem the other way around. The existing comment even admits this. The cause is that the save keys off where we are going, not where we are.

I will save the value before any branching, using isShowingEvent, which still holds the old mode at that point. A same-mode call then just rewrites the current slot with its own value and restores it, so nothing is lost. Each branch then sets the mode, toggles the panels, and restores its own saved value as before. A test should cover two cases: switching quest to event and back restores both positions, and a repeated SwitchMode(true) leaves menuQuestPosition untouched.